The OCR plugin loader does not reliably find its own folder. It gets the folder by cutting a fixed number of characters off the assembly's file URI. That works for an ordinary local Windows path, but not for UNC shares, non-Windows paths, or paths the URI escapes. When it fails, no OCR plugins load. The loader should scan the folder where the DLL really lives, and still skip the known third-party libraries on any platform's path separator.

The loader passes the executing assembly's CodeBase, which is a file URI, through Path.GetDirectoryName and then drops the first six characters with Substring(6). That only works when what is left starts with exactly "file:\" and a drive letter. For a UNC location the host part is mangled. On a non-Windows path the leading slash is lost and the path turns relative. Any percent-escaped characters are probably never unescaped. So the fix is to parse CodeBase as a Uri and take its LocalPath, which is already a real local or UNC path. Then I take the directory of that. This is better than adjusting the substring offset for each case.

The skip list has a second, related problem. It matches file.FullName against literals such as @"\Azure", @"\Microsoft" and @"\SixLabors", which all assume backslashes. Where Path.DirectorySeparatorChar is '/', none of them match, and those libraries would be loaded and scanned. I'll normalise the full name to backslashes once, into a local, and test that against the same list. The list stays unchanged. Assembly.LoadFile should keep getting the untouched file.FullName, because only the comparison needs the normalised form.

A test should pin down several cases. The directory from a CodeBase on a local drive, on a UNC share, and on a Unix-style path should each come out right. A path containing escaped characters such as spaces is probably worth checking too. Each skipped prefix must still be excluded under either separator, and a plugin DLL that sits next to them must still load.